The parameter cache class in SylaTec still builds against the old LanviNixAPI library. It imports that namespace, holds a LanviNixAPIForm, uses the old update-event delegate and event-args types, and tags its parameters with the old vendor parameter type. The rest of the SylaTec controls are moving to the ZenmeTro driver API, whose API form is RADrvAPIForm. This class needs to compile and behave the same against that API, so the whole project can drop the old dependency. Caching, update handling and link legality should work as before.

Today CachedParameter is tied to LanviNixAPI throughout. It has a public apiForm field of type LanviNixAPIForm, and both constructors and InitializeFromConstructor take that type. The update handler is created as a LanviNixAPI.Parameters_ValIDEventHandler and exposed through ParameterUpdateDelegate. ParamUpdateHandler receives LanviNixAPI.Parameters_ValIDEventArgs. The link-legality check compares against LanviNixAPIForm.LinkLegalReasons.IsValid. Default and constructed parameter IDs use ParameterType.ParamTypeVendor. None of this resolves once the project references the ZenmeTro library instead, so the class has to move with the other SylaTec controls.

The surrounding controls are moving the same way: the acquisition control, the parameter text boxes and the SDKForm accessors all switch to RADrvAPIForm and ZenmeTro types. In ZenmeTro the form class is RADrvAPIForm, but the event handler, event args, DeviceAccess and similar types keep their names under the new namespace. So most of the work is a namespace and type-name swap. The parameter type is different. The other files replace several old values (Device, Setting, and here ParamTypeVendor) with ParameterType.RealParameter. I'll use that same value so every control builds IDs of one consistent type. A mismatch here could make the cached parameter compare unequal to the IDs that arrive in update events.

I considered keeping a thin alias or adapter so LanviNixAPIForm names stay valid. The whole project is switching, though, and the other controls reference RADrvAPIForm directly. An adapter would only hide the dependency, and the public field and constructor signatures would then disagree with what SDKForm returns elsewhere. Changing the public signatures is a breaking change for callers. Any code that constructs CachedParameter or reads apiForm has to pass or expect a RADrvAPIForm. Those callers probably already come from SDKForm, so they should line up, but that still needs a look.

The behaviour I must keep is this. The field initializer default stays port 0, number 0, now with the RealParameter type, and it is still what remains when InitializeFromConstructor returns early on a null form. The update delegate is still created but not subscribed; callers attach it through ParameterUpdateDelegate. ParamUpdateHandler still applies only the first matching entry and only when the value differs. The link-legality result is still computed before any write, and in deferred mode an illegal link is stored locally without being hooked to a source. The one risk is whether ZenmeTro's LinkLegalReasons still has an IsValid member and whether IsParameterLinkLegal keeps the same signature. I'm assuming both, and the compiler will confirm it.

Beyond this file, every other file that still uses LanviNixAPI has to move at the same time, or the build breaks. Some of those are unlisted here. The project reference itself must point to ZenmeTro. The doc comment on the port/number constructor still says "LanviNixAPIform" for the apiForm parameter and is worth updating while I'm here. Other comments in the surrounding files that mention the old names deserve a quick look too.

A test should check a few things. A CachedParameter built from port and number carries the RealParameter type. An update event for that ID reaches ParamUpdateHandler through ParameterUpdateDelegate and changes the cached value exactly once. A null RADrvAPIForm leaves Exists_Valid cleared. A legal and an illegal source link both set m_bIsLinkLegal correctly against RADrvAPIForm.LinkLegalReasons.IsValid.